Many client source files in the UI, solar system and related runtime code declare `using` directives for namespaces they never reference. Examples are resource manager, UI manager, task, sound and navigation namespaces. The clutter makes dependencies look wider than they are, adds compiler and IDE noise, and obscures real coupling between modules. These unused imports should be cleaned out without changing any behaviour.

This UI file pulls in a long list of namespaces at the top, including `EllaLio.ProjectX.Runtime.Navigation`, `Runtime.Resource`, `ZendaNex.Runtime.TimelineSystem`, `SoundSystem`, `ResourceManager`, `UIManager`, `Runtime.Task`, `SocialRelationNs`, `Com.Draberio.Lib.Binding` and `CustomUIProcess`. It also has the `LogChannel` alias. I believe nothing in the body uses any of them, probably leftovers from earlier refactors. I'm dropping exactly those. I keep the ones the code clearly relies on, such as `UnityEngine.Playables`, the `Protocol` alias, `System.Linq`, `ProjectX.Runtime.Timeline`, `ConfigData` and `ClientSolarSystemNs`. The same sweep applies to the other UI, solar system and scene files.

The risk is that an import looks unused but resolves an extension method or a type whose name is ambiguous elsewhere. Removing it would then break the build or silently bind a different overload. Before removing each one I want to check for those cases, especially `System.Linq`-style extensions and namespaces with similar names such as `Task` versus `TaskNs`. There is no runtime behaviour to test. The check is that the whole client project still compiles cleanly with no new warnings or overload changes.